Across the ICON.Database data-access classes, the Load and insert-building methods contain dead code. They create a DataTable that is immediately overwritten, and they store the result in a string before returning it. I want this noise gone, without changing behaviour, so the classes are easier to read and maintain.

In this class, Load(con, varroleid, varuserid) builds a new DataTable and then immediately replaces it with the result of con.ExecuteQuery. The allocation is wasted and obscures where dtb really comes from. Likewise, the method that assembles the INSERT text sets StrReturn to "", overwrites it with the concatenation of str, strfields, ") Values(", strvalues and ")", and returns it. I'll declare dtb at the point of the query and return the concatenated expression directly. A broader refactor, such as disposing the parameter collection with using, would change structure beyond what's asked, so I'll leave it.

The same pattern repeats in the other table classes (Master_Printer, Log_Print, EcoSticker, Master_VC, Sys_FileAttach, Sys_Config, Master_VINNO), each with its own local names, so I'll apply the same edit to each one. Behaviour must stay identical. Tests should pin down two things: that the generated INSERT string is byte-for-byte unchanged, and that Load still populates the object only when a row comes back.